The weapon and curse screens are built with their widgets but are missing what those widgets depend on. Curse tree items have no normal or final art. The curse screens have no rank or penalty-count texts, and their cards have no branch or danger backgrounds. The transformation tree's animator has no "Transform" clip, so the tree never refreshes partway and the pause menu never regains input. The scythe selection screen is also active from the start, which leaves its input open before it is ever displayed. Fill in these pieces and keep the scythe screen inactive until it is shown.

Right now the construction code adds an Animator to the ForgeTransformWeaponUI, but nothing ever plays a "Transform" state on it, and nothing fires the two events the tree depends on. "EffectiveSwitchStat" refreshes the tree halfway through, and "EndSwitchAnimation" hands input back to the pause menu. Without them, a transformation would probably leave the pause menu stuck. The curse item prefab gets a CurseItemUI, but its normalCurseArt and finalCurseArt stay empty. The CursesTreeUI also has no rankTerm, and the card panel has no leftPenaltyTerm or background colours. ScytheSelection goes through Activated, so it is live before its first display, and its input is open at that point. The fix there is to store Scythes(canvas) without activating it and leave the activation to whatever shows the screen. I should check that the code which opens it really does activate it.

I'll put the extra pieces in a separate WeaponsMore helper instead of growing this file. Each one is a single call placed right after its prerequisite exists: TransformClip goes after the animator is created, CurseArt after the item is filled, and CurseTerms after cursesCardSelection is assigned, because it walks every CurseCardUI under the card panel. The art groups are filled by reflection over CurseArtInfo's GameObject and Image[] fields, so new fields get picked up without extra code. Tests should check that the scythe screen starts inactive, that every card gets one background per branch plus a danger background, and that the clip's middle and end events fire in order.